When the access broker's heartbeat write fails, ExecuteAsync exits its heartbeat loop. The control and interactive loops keep running until the host itself stops, so shutdown hangs waiting on them. Those loops should stop as soon as the worker stops, for any reason. Shutdown should then finish cleanly, and only real faults should propagate. The MFA worker needs the same fix for its listeners.

At present ExecuteAsync starts the control task and the interactive task with stoppingToken. It then runs a PeriodicTimer heartbeat every 5 seconds. In the finally block it cancels any session and awaits Task.WhenAll(control, interactive). An OperationCanceledException is swallowed only when stoppingToken is cancelled. That works on host shutdown. But if a heartbeat write throws, the method leaves the try with stoppingToken still live, and nothing cancels the loops. DisabledAsync waits on the same token, so the await in finally blocks until the host stops, and only then does the heartbeat error surface.

I'll create a linked CancellationTokenSource from stoppingToken and hand its token to ControlLoopAsync, InteractiveLoopAsync and DisabledAsync. In finally I call loops.Cancel() before awaiting, so every exit path stops them. The catch filter changes to loops.IsCancellationRequested, because the cancellation may now come from us rather than the host. Other faults still propagate. I prefer this to making the finally block cancel through stoppingToken, which I don't own, and to leaving the loops running detached. The source is disposed with using, after the awaits complete. The comment above the disabled loop needs updating too. MfaWorker gets the same treatment for its listener and provisioning tasks. A test should make the heartbeat write throw and assert that ExecuteAsync completes with that exception rather than hanging. Normal host stop should still complete without error.